The adventure's level and prefabs are mostly stubs, so tests have to build their own objects instead of using the real content. The welcome trigger has nothing to run. The sign only sets a flag. The pause menu has no way to reach the settings or debug panels. The button prompt's animator has a proximity parameter but no states, so the prompt never visibly shows or hides. The splash and title screens also name a specific game. I want Level1 to play as a small working demo: a timed interact tutorial, a real sign conversation, working pause-menu buttons and a prompt that appears when the player is near. Tests should then be able to drive those features through the shipped content.

Right now `Script(parent, name, flag)` can only build one shape: an entry node wired to a single `SetFlagNoQueue` command, with the flag and `true` written into the first two non-metadata parameters. The DelayedStart trigger gets a `conditionalFlag` of "welcomed" but no triggerable, so nothing happens when it fires. The sign's script just sets "sign_read". Because the content can't do more, CharacterTests and DialogTests hand-build their own sign, conversation script and tutorial script.

The real limit is that the builder can't chain commands. I'll split it. `Script` keeps creating the entry node and optionally sets a flag. A separate `Cmd` takes a node, a port name, a command name and parameter values in order. It fills the non-`MetaDataParameter` parameters by index and connects the given port to the new node's "Last". Passing values by position keeps call sites short and matches how the old code already filled `ps[0]` and `ps[1]`. It does rely on each command's parameter order, and a command with fewer parameters than values would throw, so every call needs to match its command's signature. Returning the node lets me chain calls and branch from named ports.

With that in place, the welcome trigger gets a tutorial script: `Wait` 1 second, then `ActivateTutorial` with "interact". The sign gets a conversation script that still sets "sign_read" and has a `ConversationMode` component. It ends the tutorial, fades to the Conversation mixer snapshot, loads the "Intro" dialogue pack, plays sign_1 and sign_2, and offers a choice of "Climb" or "Stay" with an empty third option and a 10-second limit. Left plays sign_3. Right and the no-answer "Next_Else" port both lead to one node that sets "stayed_below". "Next_Any" fades back to the Default snapshot.

Several things need checking. The entry node's "Next" port now connects to both the flag node and `EndTutorial`, so I'm relying on a port starting every node connected to it. The port names "Next_Left", "Next_Right", "Next_Else" and "Next_Any" must match what `InitiateChoice` actually exposes. The mixer snapshots must load from Resources, otherwise `FadeLevels` gets null.

For the pause menu, DialogUI's `Settings()` and `DebugUI()` need to be internal so the menu can create both panels, parent them under itself and leave them inactive. The buttons then need a persistent listener with a bool argument: `UIGroup.Enable(true)` for settings and `GameObject.SetActive(true)` for debug. I'll add an optional argument to `Button` and only use the argument overload of `Host.AddPersistentListener` when one is given. I still need to confirm that overload exists. The button prompt gets a world-space Canvas, a CanvasGroup, and Hidden/Shown states that set alpha 0 or 1. It moves to Shown when `ProximityRank` is greater than 1 and back to Hidden when it is less than 2. The splash screens and main-menu title switch to neutral placeholder text.

The tests should switch to the shipped content. In CharacterTests, the level's sign replaces the hand-built one. After interacting, `ConversationMode.isConversationHappening` should be true. Tapping OpenSettings and OpenDebug should put "Display settings" and "sign_read" on screen, and Resume should restore the time scale. In DialogTests, D5 should load Level1 and wait. It then checks that the prompt is in "Interact_Keyboard" and shows "Space: interact". After the player moves next to the sign and presses Space, the prompt's "on" should be cleared. The audio test should also cover routing a sound to a mixer group and a `FadeLevels` snapshot change.